When a `DublinMenuControlCenter` instance is torn down, whether by an explicit `cleanUp()` or by its finalizer, it always clears the shared static instance. That happens even when a newer controller has already replaced it. A stale instance being collected late can therefore wipe out the live controller.

Separately, after cleanup, calls to `translateToCommandName` or `updateContextMenuState` on the old instance hit null menus and fail with a null reference.

Teardown should only clear the shared instance if it is still the current one. Calls on a cleaned-up instance should behave sensibly instead of crashing.

Right now `cleanUp()` nulls the menu fields and then, under `lock (typeof(DublinMenuControlCenter))`, unconditionally sets `s_menuControlCenter` to null. The finalizer runs the same teardown. So if instance A is cleaned up and `queryMenuControlCenter` then builds instance B, A's finalizer firing later will null out B as the shared reference. The next query would then build yet another controller, probably from a different dmApp than intended. The fix is to clear the static only when it still refers to `this`, and to do that check inside the same lock so it cannot race with a concurrent query that assigns a new instance. I'll update the doc comments on `cleanUp` and the finalizer to say the clearing is conditional.

Once cleaned up, `m_classMenu` and the other menu fields are null. `translateToCommandName` dereferences `m_classMenu.queryMenuItems()` immediately, and `updateContextMenuState` calls `m_classMenu.queryRoseMenuType()`. Both would throw NullReferenceException. For translation, the natural outcome is the same `NoSuchCommandException` the method already uses when no menu matches the command ID, so callers see a consistent failure. For the state update there is nothing to update, so returning quietly is right. I check only `m_classMenu` because `cleanUp` is what nulls the fields, so checking the first one stands in for all of them.

A test should create an instance, clean it up, obtain a new one via the query, then call `cleanUp` on the old one again and confirm the query still returns the new instance. It should also assert that the old instance throws `NoSuchCommandException` on translation and does not throw on a context menu update.